Clicking a map point that holds a garrison can pick the garrison as if it were a map squad, so the wrong thing gets selected or the click misbehaves. Clicking a point should only select real map squads, never garrisons, and otherwise just select the point.

Today, outside overview mode, CheckAndSelectSquads takes every visible squad of _humanPlayer and lets the first one at the clicked point's station win. Garrisons live in the same Squads collection and are probably visible too. So a garrison sitting at a station can come first and be treated as a selectable map squad. That probably explains the odd behaviour or exceptions when the player clicks their own station. The fix is to narrow the query to squads that are both visible and Movable, since Movable is what tells map squads apart from garrisons. I keep the existing early return when the winning squad's name is None. I update the comment to say that garrisons are not map squads.

Along with this, the station a squad leaves should refresh its squad count, and squads that cannot move should turn grey on the map as well as in the menu. Those changes belong in Squad and UISquadMenu. A test should click point 1 and check that the point is selected, that no squad is selected and that no exception is logged. It should then click point 3 and check that Heavy is selected. It should also check the grey and white icon colours across turns and the "1" labels.